The UI tests for the analysis views each repeat the same sequence of steps. Each one clicks "newButton" on the problem window, finds the AnalyzerSelection in splitContainer1's second panel, clicks an analyzer button, and then searches the MDI children's tab pages for the new view. Reopening a pinned result is copied the same way: the test simulates a double-click on the tree node and searches the tabs again. Colour-dialog answering is also copied, with small differences between copies. The wanted outcome is one shared way to start an analysis, reopen a pinned node, find opened views and answer a colour dialog. Tests should state what they check and should not restate UI plumbing.

In the clonality test, the view is opened in five steps. The test clicks "newButton", pulls the AnalyzerSelection out of splitContainer1.Panel2, clicks "cloneButton", takes the last AnalysisResultWindow, and then takes the ClonalityReducedDisplay on its last tab. Reopening calls treeView1_MouseDoubleClick through Ui.Call with a synthetic TreeNodeMouseClickEventArgs, then flattens every window's tabs and takes the last matching display. The diversity, graphics and primer tests each carry their own copy of this, as private helpers named Opened, Open or Reopen. The primer and graphics tests also each have their own colour-dialog timer. The two timers differ: one sets dialog.Color and guards against a null form, the other sets the selectedColorPanel BackColor.

I'll move these into shared helpers. On ScreenTests I'll add NewAnalysis<T>(problem, buttonName) and Reopen<T>(problem, node), plus OpenedViews<T>(main) for cases like the primer test's chart view, where a secondary view has to be found. On Ui I'll add AnswerColorDialog(dialog, color). A plain helper is the better choice over a base test class, because the tests already call ScreenTests.Import statically. For this file it means calling NewAnalysis and Reopen with ClonalityReducedDisplay and dropping the User_Controlls using, since AnalyzerSelection is no longer referenced here. NewAnalysis only receives the problem window, so it probably has to reach the main window through problem.MdiParent, the way the primer helper already does.

Edge cases need a look. "Last" must still mean the newest view. With several result windows, the new display may not sit on the last tab of the last window, so flattening all windows and taking the last match, as the reopen helpers already do, seems the safer rule. Whichever rule NewAnalysis uses has to hold for the clone test. The shared colour helper should keep the null-form guard, and I have to choose which colour-setting approach to use. The existing assertions stay as they are and serve as the tests: the reopened view is NotSame as the original, and its rows and the "VJ" clonotype selection match.